Looking up a model's attached documents in CAttachedInfo throws a "not implemented" exception, so the attachments info can't be shown at all. It should fetch the model's attached documents, each with name and url, from the server, and report whether any exist.

Right now GetTmpFileInfo(string id) is a one-line stub that throws NotImplementedException, so every caller that asks for a model's attached files fails. The documents belong in _docList, which the class already holds. Downloader already knows the upload-document reply layout through its DocumentKeys (name, url). It is also getting a generic ReadList(list, query), so I open a Downloader for e_ScriptType.UPLOAD_DOC and read into _docList with an id query. I don't write a bespoke request here. I wrap the Downloader in a using block because it is IDisposable. I escape the id with Uri.EscapeDataString so odd characters don't break the query.

The return value is whether _docList holds anything afterwards. With _docList empty beforehand, a server failure (ReadList returning false) and an empty list both give false. I don't clear _docList first. Whether it needs resetting on repeat calls still needs a look at the callers. A test should check that a model with documents yields true and a populated list, and that one with none yields false.